The security handler names its access-type values through a partial `Security.` prefix. That prefix breaks or misresolves as soon as anything else called `Security` comes into scope. The references should resolve to the intended access-type enum without depending on that prefix, and password checks must behave exactly as before.

Today `GetAccessType` returns `Security.AccessType.InvalidPassword`, `Owner` or `User` depending on `m_PasswordMatches`. The caller that stores `m_AccessType` compares it against `Security.AccessType.InvalidPassword` before calling `ReportPasswordFailure`. That prefix only works while `Security` binds to the enclosing `GrapeCity.Documents.Pdf.Security` namespace. The other files in this change probably introduce or expose something named `Security` that C# name lookup finds first, so the prefix stops resolving to the namespace.

Since the code already sits inside that namespace, the plain name `AccessType` reaches the enum directly, with no extra alias or full qualification. I still need to check whether this class has a member also called `AccessType`. C# resolves `AccessType.Owner` to the type in that case only when that member's own type is `AccessType`, but I should confirm. I should also search the project for other `Security.AccessType` uses that would break the same way. Behavior must not change: a test should pin down that an invalid password still yields `InvalidPassword` and the failure report, and that the owner and user paths still return their values.